The visit-log lookups, the name search and the recent-players list, hand back tuples whose element names (id, name, when) are vague, and "when" hides that it is the last-seen time. Callers should get self-describing names, SteamId, Name and LastSeen, so code that reads these results is clear.

Both FindByName and Recent return lists of named tuples typed (ulong id, string name, string when). The names carry no meaning past what the types already say. "when" says nothing about which visit it is, even though the doc comment says each entry is the newest matching visit. I want the element names to say what they hold: SteamId, Name and LastSeen. I will fix the doc comment on FindByName to match, and Recent's local results list as well. FindByName builds its list untyped as List of (ulong, string, string). That converts implicitly, so it can stay as it is.

Tuple element names are only compile-time labels, so nothing changes at runtime, and positional deconstruction still works. Any caller that reads .id, .name or .when will stop compiling, though. I need to find those uses, probably in the chat commands, and rename them. No new test is needed; a clean build and one run of each command cover it.